Filtering the first-level grouping (IdAgrup1 / NomAgrup1) lookup by code or description fails whenever no id is given. It also fails in general, because the query text is not valid for Entity SQL. Any combination of id, code and description should filter correctly, so that callers can search groupings by code or name alone.

Today the filter string is built with bare column names and T-SQL syntax. Only the id branch starts without a connector. The code and description branches always prepend " and", so a search by code or description alone produces a string that begins with "and". The parameters are ObjectParameter instances, so the string probably feeds an Entity SQL Where on an ObjectQuery. There, columns need the "it." alias and CAST needs a conceptual type such as System.String, not nvarchar(40).

I am qualifying each column with "it." and switching the cast to System.String. I add " and" only when filtro already has content, rather than seeding a dummy "1=1" clause. It still needs a look how filtro is initialised before this block and whether later code appends to it. A test should cover code only, description only, all three combined, and none given.